When a row in the dataset references an object whose class is neither of the ones the switch handles, the code keeps reusing the references from the previous row, or the initial list on the first row. Such rows should be resolved using the item's own reference instead, so results stay correct.

In the loop over ds, each row's class name drives a switch. "ICTObject" and the other handled case each assign refs, the latter by walking ConsistsOf recursively, pulling the ICTObjects column and removing duplicates. For any other class nothing is assigned, so refs carries over stale values. The comment even documents this: the previous row's value, or the initial list on the first row. That makes the outcome depend on row order and silently mixes unrelated objects.

The smallest fix is a default branch that sets refs to a new AlfaRefArray wrapping ds[i].Reference, so every row starts from its own object. I prefer this to resetting refs before the switch, because the handled cases overwrite it anyway. The comment should be updated to match. A test should mix an unhandled-class row after an ICTObject row and check that it uses only its own reference, including when it is the first row.